When I start a new game and pick a mode, the options screen does not reflect that choice. After picking the second mode it still shows "Normal" as the game mode. Only cycling the button makes it show something else. The mode lists are also offered on the wrong platform family: mouse and keyboard should get VERY_EASY/EASY/HARD, and other platforms PC_2/PC_3. The options screen should show the mode the new game chose. Cycling should go through the right modes, and the saved mode should survive a restart, because players otherwise see a difficulty they never chose.

The new-game flow writes BOOK, EASY2 or HARD2 into optionInfo.difficultyMode. Those are separate enum members that the options screen does not recognise. ResetGameMode falls back to EASY or PC_2 for any value it does not recognise, so the label says "Normal" even right after the player picked the harder mode. The same fallback rewrites the saved value on close. The platform test in both ResetGameMode and OnGameModeBtnClick checks EnumPlatform.MOBILE, but the mouse-and-keyboard family is the one meant to get VERY_EASY/EASY/HARD. That check is inverted.

I could teach ResetGameMode and the cycling switch about BOOK, EASY2 and HARD2. Since they mean the same difficulties as the option modes, it is simpler to make them aliases: BOOK = VERY_EASY, EASY2 = PC_2, HARD2 = PC_3. Then every switch already handles them, and the saved value is the option mode directly. I'll note the mapping in the enum's summary. The platform condition becomes EnumPlatform.PC, and I'll fix the doc comments to say mouse and keyboard. One thing still needs a look: any switch elsewhere that lists both an alias and its target as cases would no longer compile, so I'll check usages.

The tests run on MOBILE by default. In the options tests, mode2 should show "Explorer" (PC_3) at once, and "探索者" in Japanese. Closing without changes should keep PC_3. Cycling should go Normal, Explorer, and then back, and closing should save PC_2. The hint settings in use should be pc2Setting's, and PC_2 should still be there after a restart. In the new-game tests, mode2 should save PC_3 and use pc3Setting's hints. On PC, mode1 should yield VERY_EASY.